Closing a UI layer below the top more than once goes wrong: entries that slide down keep their old index and the freed top slot still holds a stale entry. A handle returned when a layer was opened should still match that layer after it moves down.

When a layer below the top closes, UILayersController copies each entry above it down one slot. It stops at the first empty slot or at MAX_LAYER_COUNT. The copied entries keep their old index, and the slot freed at the top keeps a duplicate of the last entry. Because the loop stops only at an empty slot or the array end, a second close below the top can walk into that stale duplicate. Later callers also read wrong indices from the moved layers. I'll have the shift write j - 1 into each moved entry's index and reset the freed slot to default(UILayer).

Once indices are updated, the UILayer == operator, which compares index, no longer treats a moved entry as the same layer. A handle returned by AddLayer would then stop matching currentLayer. A moved entry is still that layer, so equality should rely only on the instance reference and disableLastLayer. The reference comparison stays, so a destroyed object still differs from the empty slot. GetHashCode must agree with the new equality, so index comes out of it and only the instance hash remains.

The test should open four layers and call CloseLayer(1) twice. It should then check that the last closed layer reports index 1, that currentLayer equals the handle of the former top and reports index 1, and that layers[2] is back to default.